Several project-area tests still create their fixtures by writing SQL straight into other areas' tables: Question, SelectionCriteria, SelectionCriteriaOthers, FinishingPageTemplate, Users and Market. Those areas' managers now have their procedures on main, so the raw inserts skip the validation and defaults those managers apply, and they can drift from the real schema. Fixtures should go through the owning managers wherever one exists. The finishing-page test should show how a template is chosen among languages through real saves. Raw SQL stays only where no manager writes or reads the data.

The test helpers already build projects, samples, panelists and panelist surveys through ProjectManager. Fixtures from other areas are still made through the Db helper with hand-written INSERTs. A question is inserted with only a name, a text and category 17, and one test elsewhere gives only the name. Selection criteria rows carry SampleId, ProjectID and an expression. SelectionCriteriaOthers, FinishingPageTemplate, Users and Market rows are inserted raw. Users get only an Email. The Db class comment says it exists for other areas' tables "until their managers' procedures are on main". For these tables that point has come, so the raw inserts are now the exception the comment describes rather than something it allows.

I'll add three small helpers next to the existing Projects ones. NewQuestion saves through QuestionManager.QuestionSave with a unique name, text, QuestionTypeId 8, category 17 by default, active, and an empty AnswerChoice list. It asserts that the returned id is positive. NewCriteria saves through SelectionCriteriaManager.SelectionCriteriaSave with the sample and expression and returns the saved ID. The raw insert also wrote ProjectID, and the manager call doesn't pass one. I still need to check whether the procedure derives it from the sample, because FilterCriteriaOfSample and the draw logic may join on it. NewUser calls UserManager.SaveUser, which returns a bool. So I then read the id back with UsersGet(email).Single(). The email is already unique and lower-cased, and the user gets a name, password and IsActive so the manager's checks pass. The one SelectionCriteriaOthers use is inline through SelectionCriteriaOthersManager, and the market in the summaries test goes through MarketManager.SaveMarket plus MarketSearchByName.

Raw SQL stays where no manager writes. That covers PanelistProfilingData and SelectionCriteriaExpressionElement rows, and the Project CompleteLink update. For that last one I'll add a comment: no manager sets a project's end links, because they are built from PortalURL, so a client's own link stands in. I'll also reword the Db summary to describe what it still holds.

The finishing-page test needs the most thought. It used a random market id and inserted a market-specific and a market-0 template of type 3. It expected the market one back. Templates saved through FinishingPageTemplateManager carry a LanguageID, not a market, so the test has to be about language. I'll give the project marketId 2 instead of a random market. I'll use a random TemplateType so earlier runs' templates don't interfere. Then I save active templates for languages 4 and 2 and expect the language-2 content. After that I save a language-1 template and expect it to win. The choice probably ties the panelist's language to market 2, with language 1 taking precedence once it exists. I should check GetFinishingPageTemplate's procedure to be sure the assertions match the real lookup and aren't coincidental.

Edge cases: the random type range could collide with a real template type. Those range from small numbers, so a value from 1000 up is unlikely to collide. The Question insert in the other test file that had only a name now gets a full, valid question, which is fine for its profiling-data use. The saved ID from NewCriteria is used as SelectionCriteriaId for the expression elements, so it must be the real row id and not a returned placeholder. The positive-id assertion guards that.

The tests should show that each fixture is created by its manager and the existing behaviour assertions still hold. For the template lookup, one assertion covers the choice among non-primary languages and one covers the preference once a language-1 template exists.